In the API referral setup wizard, an out-of-range thermal expansion coefficient is only refused when something on the page is dirty. If the user goes back from the validation page and presses Next again without editing anything, the wizard accepts the bad coefficient and moves on to the temperature page. The same range check should apply whether or not anything is dirty.

Right now the Next handler branches on Controller.IsDirty. When items are dirty, it writes PM_TEC and then validates. The comment there says this means an out-of-range coefficient has already reached the device. When nothing is dirty, it skips both the write and the range check, sets the button to Finish and adds APITemperaturePage. That's the gap. After the first rejection sends the user to a validation page and back, the values are probably no longer dirty, so a second Next passes a bad coefficient through.

I'll keep the non-dirty path write-free and only add the check there. I'll read the table selection from Controller.BindableItemCollection. Six or TwentyFour uses the 0.0002695–0.0009305 window and routes to APIThermalValidationdegFPage. FifityFour uses 0.000485–0.001675 and routes to APIThermalValidationNotdegFPage. I'll keep the FifityFour spelling because the data item key is spelled that way. A null collection or missing keys simply fall through to the temperature page. I'll also reword the dirty-path comment, since its claim that validation happens only after the items are written is no longer true on the other branch. The test picks Six, sets PM_TEC to 0.001, and checks that it lands on the degF validation page, returns to the expansion page, and is refused again on a second unedited Next.